When saving or loading the parameter file, or loading the key file, fails, the error path logs the error before it releases file number 1. If logging fails or needs that same number, the file stays open and later file access breaks. Release it first, reliably.

In each of the three Catch blocks, the code shows the message, then calls sf.fehlerLog, then calls FileClose(1). The handle is released only if fehlerLog returns normally. If fehlerLog throws, the handle stays open. That also happens if fehlerLog probably opens its own file and collides with number 1, which I still need to check. Later FileOpen calls on number 1 then fail, for example the following Try that reads the next file. A first start with no ini hits exactly this path.

The smallest fix is to swap the two calls: close first, then log. I considered a Finally block, but the Try bodies probably close the file themselves on success, so a second close there would need checking. The message, the log texts and their order relative to MSG stay the same. A test should start with no ini, dismiss the error dialogs, and confirm that the startup completes and later file reads work.